Twins loaded from a CSV file, or created from a partial JSON object, lack every defined property that has no column or member. Model rules that read such a property, for example Temperature on the Thermostat model, then find nothing to work with. A missing defined property should start from its initial value, as it does on a newly created twin, so that rules can read it and assign it.

Deserialization from the cache JSON builds a RuleBasedDigitalTwinModel and calls DeserializeFromJson with the id, model name, event lists, data points and the pending properties. That call fills InstanceProperties only from the members the JSON actually has. A twin created from a CSV row without a Temperature column therefore has no Temperature entry at all. When a rule later reads or assigns it, that twin behaves differently from one created directly by the engine.

Right after DeserializeFromJson, I plan to walk ModelDefinition's InstancePropertyDefinitions. A null ModelDefinition gives an empty list. For each defined name InstanceProperties lacks, I add ModelPropertyObject.CreateNewPropertyObject(Type), passing InitialValue when it is not null. Values present in the JSON are left alone, so full cache entries should deserialize as they do today. I am putting the fill here, not in the CSV loader, so that every partial-object path gets it, including client creates. The class summary needs a note on this. The worker test should load a CSV without Temperature and expect "20" for t1. It should then send 31.5 to t1 and expect Alarm to become True, which shows the filled property takes part in rules.